Calling StopTimer on the interval timer does not actually stop it. The interval action keeps firing after the timer is stopped. Starting it again then runs a second loop next to the first. The timer needs to halt fully when stopped, so that start/stop cycles behave predictably.

Today StartTimer sets _isStarted and calls StartCoroutine(IntervalAction()), but it throws away the returned handle. StopTimer clears _isStarted and then calls StopCoroutine(IntervalAction()). That call builds a brand-new enumerator that was never started, so Unity has nothing to stop and the original coroutine keeps running. Whether the running loop ever checks _isStarted still needs a look. Either way, a later StartTimer would probably add a second concurrent loop, so the interval action fires more often than it should.

The fix is to keep the Coroutine returned by StartCoroutine in a field and pass that exact handle to StopCoroutine. I'm not switching to stopping by method-name string, because that is fragile and would stop every IntervalAction on the component. The null check covers a stop that comes before any start. A test should start the timer, stop it, and confirm no further ticks happen. It should then restart and confirm only one tick fires per interval.